The login test only checks that the login client sees the signed-in user until logout. Nothing checks what happens when a second user tries to sign in while one is already logged in. That attempt should be refused, and the user who is already signed in should stay signed in. The test should pin this down.

The test signs in "bia"/"654" and then asks the login form client for its info. It does not cover the case where someone else signs in over an existing session. The login handler is now set to read the signed-in user from the repository and pass that user's RefreshToken along, and its summary says the repository refuses a login when a user is already logged in. So a second _api.Login while "bia" is signed in should fail. I'm renaming the test and adding the check right after the first login: a login as "ana"/"321" must throw.

The API returns no detail for this error, so I can only assert that the exception message starts with "500 ". I note the expected Portuguese text in a comment. I put the refused attempt before the GetInfoAsync check on purpose, so the existing assertion also confirms that the refusal left bia's login intact, with info still ("bia", "654"). How _api.Login turns the status into an exception message probably needs a look.